On the receipt (quittance) screen, the AMO and AMC third-party payment amounts for a billing file come out swapped, so each figure is shown against the wrong payer. The receipt should show each amount under its correct payer, because users rely on it to reconcile payments.

Quittance calls tmp_Database.Search_infos_Dossiers with the local variables in the order noFacture, dateFacture, tpAmo, tpAmc, mtFacture and so on. The arguments are matched by position and filled in by reference. If the method's third parameter is actually the AMC value and the fourth the AMO value, as the symptom suggests, then tpAmo ends up holding the AMC figure and tpAmc the AMO one. Both are the same type, so nothing complains at compile time. Whatever later sets the receipt parameters from these variables then shows them under the wrong labels.

I need to confirm the parameter order in the Search_infos_Dossiers signature before changing anything. The smallest fix is to swap tpAmc and tpAmo at this call site. Renaming or reordering the method's own parameters would also affect its other callers, which probably depend on the current order and still need a look. A good test is a file with clearly different AMO and AMC amounts, checking that each one appears under its correct payer on the receipt.